While a merge session is running, the backup options in the preferences view (auto-backup interval, backing up model files, keeping backup files) can still be edited, even though the running merge already works with its backup setup. Loading the preferences can also show the wrong backup values instead of the saved ones. These options should be locked during an active merge, and the stored values should always appear.

When the preferences arrive, the handler stores e.GuiPreferences in _guiPreferences and calls SetInitialPreferences. It does nothing about numAutoBackup, checkBoxBackupModel or checkBoxKeepBackup, so they stay editable whatever the session state. I plan to check SessionManager.Instance.ComparisonSessionInstance after the initial values are applied. If the instance is non-null and IsMergeSessionActive() is true, I disable those three controls. The null check matters because no comparison session may exist yet. I disable the controls rather than hide them, so the user still sees the current values. I still need to check whether the controls must be enabled again once the merge ends, or whether the view is always rebuilt.

In SetInitialPreferences, IsUndoRedoEnabled is assigned before the three backup properties are read from _guiPreferences. That setter probably has side effects, such as pushing values back into _guiPreferences or firing change handlers that overwrite MergeBackupInterval, KeepBackupModelFiles or CreateLocalBackups. I plan to read the three stored values into locals before setting IsUndoRedoEnabled, then assign them afterwards, so the saved values win. A test should load preferences with non-default backup values and MaxUndoSteps both zero and greater than zero, and confirm all three show unchanged. It should also confirm the backup controls are disabled only when a merge session is active.